In the SignalColor control-panel setup code, two local Label variables have names that don't say what they label. The "Color Rotation:" label is called angleDescriptor2, and the radial "origin:" label is called radialOriginDescriptor2. These numbered names make them look like copies of a neighbouring label when they are really separate captions, which makes the layout code harder to read and maintain. The labels should get names that describe their own purpose. The UI should look and behave exactly as before.

The method builds the panel by creating labels one after another, and two of them are named by tacking a "2" onto a nearby name. angleDescriptor2 holds the "Color Rotation:" caption, placed top-left at margin (10,90,0,0). radialOriginDescriptor2 holds the "origin:" sub-caption at (20,210,0,0) and is tagged "radial", sitting just below radialOriginDescriptor. The suffix hides what each label is for. Anyone scanning the code has to read the Content string to know which label is which, and it suggests a link to an "angleDescriptor" or to radialOriginDescriptor that the label doesn't really have.

I'm renaming them to rotationDescriptor and originDescriptor. That matches the pattern the nearby code already uses, such as centerDescriptor for the "center:" label: name the label after what it captions. It is a purely local rename. Each variable is used only in its own set of assignments and its grid.Children.Add call within this method, so I'll change every use in that block and nothing else. Content, alignment, margins and the "radial" Tag stay the same. Any code that finds these labels at runtime probably goes through Tag or the child order rather than the variable name, and neither changes. I should still search the method for any later reference to the old names, or the build will break.

No behaviour changes, so no new test is needed. A successful compile plus a quick check that both captions still show in the same places, with the origin label still shown and hidden along with the other radial controls, is enough.